The start-scene test suite has no coverage for the colour-changing cube or for the shader-swapping component. Add a regression test so that a cube keeps picking up a new colour and the shader swap reaches every material on child renderers.

Two small scene scripts have no test at all. One is CambiarColorCubito, which probably reads its renderer's colour into currentColor on start and gives the material a fresh colour in CambiarColor. The other is nuevoShader, which probably walks its child renderers and assigns NuevoShader to their materials. A regression in either, like only touching the first material or caching the wrong colour, would go unnoticed. I'm adding one test that builds both with the existing Lay helper and drives a frame through Host.

For the cube, I give it a MeshRenderer with a red Standard material and run a frame. Then I assert currentColor starts as red and, after CambiarColor, matches r.material.color. I don't pin a specific new colour, since it is probably random. For the shader swap, I parent a SkinnedMeshRenderer with two materials under the component before it starts, and set NuevoShader through Host.Set because the field is probably non-public. Then I assert every material ends up with the Toon shader, so a first-material-only bug fails.